Two things go wrong when working with MMS messages. Previewing a message whose second frame has only a picture and no text does not step through that frame cleanly; the preview should just show the picture and move on, without popping up a message. Separately, moving the working folder loses anything inside its subfolders: the folder is deleted afterwards, so nested content is gone for good. Both should work, and tests in this suite should keep them working.

Today `MultiMs.copyFile` copies only the files directly inside the source folder into the target. It then calls `Directory.Delete(sourceFile, true)`, and that recursive delete also removes subfolders that were never copied, so their content is silently lost. I fix this by having `copyFile` call itself for each entry of `info.GetDirectories()`, into a same-named folder under the target, before the delete runs. If any nested call returns false, the outer call returns false straight away. That keeps the existing bool contract, and the source is not deleted when a nested copy fails. The existing comment about the delete removing uncopied subfolders then no longer applies and goes.

For the preview, `MultimsPreview.doPlay` walks the `par` frames of the SMIL file. A frame that holds an `img` but no `text` is probably mishandled when the code looks for a text source that isn't there. I still need to look at exactly where that happens in the preview code. The wanted behaviour is that such a frame shows its picture and leaves the text box as it is. No popup should appear.

The tests should pin down the following. `getSMInfo` reports two frames. The first `doPlay` call returns 2 and puts "一" in the text box. The second call returns 3. `Ui.Answer` collects no popup messages. For the move, the test builds a nested `a/sub/1.txt` and moves `a` to `b`. It checks that `copyFile` returns true, that `b/sub/1.txt` still reads "x", and that `a` no longer exists.